In the cooking tab of the accounting report, the four handlers for the meal-target fields (excellent, good, normal and simple) parse their input into a local called `num`. That name says nothing about what the value is. Readers have to trace each handler to see that the parsed integer is a meal target. Rename it to something self-describing, with no change in behaviour.

Each of OnExcellentMealChanged, OnGoodMealChanged, OnNormalMealChanged and OnSimpleMealChanged declares an int initialised to 0. It calls int.TryParse on the input string, and only on success writes the value to the matching target on activeOrganization. When the parse fails, the target stays as it was, which matches the doc comment about a cleared field keeping the old value. The only problem is the generic name `num`. I'll rename it to `mealsTarget` in all four handlers at once so they stay parallel.

I thought about pulling the four near-identical bodies into one shared helper that takes a setter. That would change the structure rather than the naming, so I'm leaving it out and keeping this a pure rename. The comment saying activeOrganization is set only in Refresh stays as it is. The null-organization case it describes is not something this rename touches. No tests need new assertions. Any existing check should still find that valid input updates the matching target and that empty or non-numeric input leaves it alone.